Handheld meter readings sent to the PC over Bluetooth are not taken in reliably. When the serial read times out or fails between lines, the receive loop can misbehave instead of quietly waiting for the next line. Readings sent over BT should be imported into the database, and the form should report the count, for example "2 件取り込みました". Deleting the handheld data over the LAN connection should also empty both the handheld's data folder and the PC's received-data folder. Both flows need automated coverage so they do not silently break again.

The serial receive loop calls `myPort.ReadLine()` inside a try block and swallows any exception. It then checks `data.Length > 0` and, if true, passes `data` to `DataReceived`. When `ReadLine` throws, for example on a read timeout while the handheld is idle or between lines, `data` is never reassigned. It still holds the previous line, so that line is delivered again as if the handheld had sent it twice. If nothing was read yet, `data` is probably null and `data.Length` throws outside the try. Either way the BT import goes wrong.

The smallest correct fix is to set `data` to an empty string in the catch block. The existing length check then skips the callback and the loop carries on waiting. I don't want to leave the loop or surface the error, because a timeout is an ordinary event while the handheld has not started sending yet. Stopping on it would break the normal flow. Other exceptions, such as the port being closed, may need separate handling; that still needs a look.

For the test, I connect two pseudo-terminals with socat. The PC side goes into `comboBoxCom` with `comboBox1` set to "BT", and the handheld is driven to send over the other end. The test waits until `labelResult` ends with "取り込みました", then asserts "2 件取り込みました" for the two readings and checks the stored rows against the expected latest data. A second test pins the LAN delete path. It seeds a reading under zlpg2onsn/data on the handheld side, clicks `btnDelZdata_Click`, and asserts that both that folder and the PC's dataFromHandy/data folder end up with no files. The socat process has to be killed afterwards so it does not outlive the test.